In the field editor, choosing "Ricerca" from the Left Alt options menu and typing a word does not select that word when the program runs on Mono under X. The caret or selection stays where it was, so the search looks broken to the user. Found words should be selected, as they are on Windows, and a keyboard-level test should prove it.

The search routine in WGCampo takes the caret position from SelectionStart and calls campo.Find(parola, startIndex, RichTextBoxFinds.WholeWord). The comment there says a match becomes the selection. On Windows that holds, because Find selects the match. Mono's RichTextBox.Find returns the index but probably leaves the selection alone, so nothing visible happens. I will keep Find, since it already handles the whole-word match and the start position, and use its return value. When the index is zero or more, I select it myself with campo.Select(trovata, parola.Length). When Find returns a negative value, nothing is selected, so the old selection stays as it was. That matches the comment.

The existing keyboard test opens the options with a real Alt press and checks the menu entries. I will extend it and rename it to cover Ricerca. The text becomes "uno due tre". The test selects "Ricerca" in the list, and in a later step it fills the word prompt's TextBox (the last Campi form) with "tre" and presses Enter. Enter on the field runs the option before that step, and the option opens the word prompt. The test then waits until the RichTextBox's SelectedText equals "tre". That pins down the Mono behaviour, not just that Find was called.